Several controls on the main window do nothing when used. Ticking thermal box 08 should clear and disable boxes 00 to 07 and show the "unknown" label in place of the city label, but nothing happens. The toolbar buttons for the glass workshop, DTU 39 thickness, contact details, saving the logo and module management do nothing, although their menu entries work. The "About" entry and the 2D and 3D view entries in the menu are also dead. Each control should do the same as its menu counterpart or its documented behaviour, because users expect it to.

The thermal box 08 routine, chkThermique08_CheckValueChanged, already contains the logic its summary describes. Ticking it clears and disables boxes 00 to 07 and shows lblInconnu, and clearing it re-enables them. The routine has no Handles clause, though, so unless something attaches it at runtime, the checkbox event never reaches it. That matches the report that ticking 08 has no effect. The neighbouring menu handlers are all bound with Handles, so I'll bind this one the same way, to chkThermique08.CheckValueChanged. I still need to check that nothing else adds this handler with AddHandler. If something does, the routine would run twice on each change.

The toolbar buttons Tbar04_AtelierVerre, Tbar04_EpaisseurDTU39, Tbar05_Coordonnees, Tbar05_EnregistrerLogo and Tbar05_GestiondesModules each match an existing menu handler. Those are mnuAtelier_Verre_Click, mnuEpaisseurDTU39_Click, mnuCoordonnees_Click, mnuEnregistrerlogo_Click and mnuGestiondesmodules_Click. I could write a thin handler for each button that calls the menu routine, or wire them in the constructor. The simplest fit for this file is to add each button to the existing Handles list. That keeps one routine per action, so the toolbar and the menu can't drift apart later.

The catch with sharing a handler is the sender. mnuAtelier_Verre_Click and mnuEpaisseurDTU39_Click pass eventSender straight on to no_Outils_Atelierverre_NodeClick and no_Outils_EpaisseurDTU39_NodeClick. If those node handlers cast the sender to a tree node or menu item, a toolbar button would break them. I need to read those two routines and confirm they ignore the sender or only treat it as Object. The other three ignore the sender: one opens frmCoordonnees modally, one calls Enregistrerlogo, and one runs InfoVD.exe through Shell with the path in quotes. They are fine as they are. mnuAtelier_Verre_Click also resets Test_saisie_du_vitrage to False, and toolbar clicks should get that reset too, which sharing the routine gives for free.

For the menu entries mnuAproposeVD, mnuVue2D and mnuVue3D, no handler exists, so I'll write three short private ones. The About entry shows frmAPropoDeSyneFen through its default instance, without a modal dialog, in line with how FrmChoixMessagerie is shown. The 2D view calls Draw_frmCompositionVitrage_Virtage, the routine the gas combo handlers already use to redraw the composition. The 3D view calls Draw_frmCompositionVitrage_Virtage3D. I should check that this routine exists with exactly that name, and that it copes with having no glazing entered yet.

A few edge cases need attention. Reopening About while it is already open should just bring up the same instance, which Show does. When box 08 toggles during a load, the handler now fires, so I should see whether a load sets chkThermique08's state. If it does, the side effects on boxes 00 to 07 will run where they didn't before. That is probably right, since it matches what the box shows, but it needs a look alongside the load path.

To test: ticking 08 leaves 00 to 07 unchecked and disabled and shows lblThermique08, and unticking it re-enables them still unchecked. Each of the five toolbar buttons should behave exactly like its menu entry, and the glass workshop should open with Test_saisie_du_vitrage False. About, 2D and 3D should each open their window or drawing once per click.